In the cost-of-ownership view, the note panels for the ownership, energy, maintenance, productivity and safety sections stay on screen after switching to data with no note. The old note is stale and wrong. Each note should appear only when the current data has one.

Each section-populating method checks whether data.Detail.Note is present. If it is, the method adds the note, advances position by the result, and sets the panel's Visible to true. Nothing in that path ever sets Visible back to false. So once a note has been shown, the panel keeps showing it when later data has no note. The panels are probably reused across refreshes rather than rebuilt, which would explain why the stale note persists.

The smallest fix is an else branch in each of the five methods that sets Visible to false. That keeps the existing shape of the code and does not touch the position arithmetic, because a hidden note should not take up space. I could instead hide all the panels once before filling them in. That would split the visibility logic from the check that decides it, so I'm keeping it per method. I should still check whether AddNote appends to earlier text or replaces it, since that is a separate source of staleness. A test should load data with a note, then data without one, and assert each panel ends up hidden.